The test suite has several private copies of the same input helpers spread across test classes. These cover pointing at a world position, holding an input action for one frame and then releasing it, and tapping a keyboard key. Some tests also inline the same set-frame-reset sequence by hand. I want these behaviours available once to every test, so that tests read consistently and a fix to the input simulation only has to be made in one place.

The shared base class already has `Press(action, world, frames)` and `Escape()`, and each of them writes out its own sequence: set the action's value, run one `EngineLoop.Frame()`, then set it back to zero. Meanwhile one test class keeps a private `Point` that converts a world point to screen space through `Camera.main` and feeds it to `CurrentInteractionPosition`. Another keeps a private `Perform` that resets the action using `Activator.CreateInstance` of the value's type, which gives the default for float, Vector2 and so on. A third keeps a private key-tap `Press` for `KeyControl`. The Steam-page test and an F5 test inline the same steps again.

My plan is to move all three into the base class as protected members and rebuild `Press` and `Escape` on top of them. `Perform` generalises the float-only reset: for a float, the default instance is 0f, so `Press` and `Escape` keep doing exactly what they do now. `Point` returns the screen position so that callers that need it can keep using it. The key overload of `Press` sits next to the action overload; their parameter types differ, so overload resolution is unambiguous. After this I remove the private copies, and the Steam test's `UnityEngine.InputSystem` using becomes unused there and can go. The existing tests, such as F5 performing exactly once, already pin down the behaviour.